The page panel's Focus(index, checkSelect) does nothing, so focus never moves between items on a page. Calling Focus should move focus to the given item and take it off the previous one. With checkSelect, focus should move only while the panel is selected for key input.

Right now Focus has an empty body. Callers that move focus by index, and key navigation that depends on which item is focused, get no effect. The fix is straightforward. If checkSelect is set and the panel is not Selected, return. Otherwise call LostFocus on the item at FocusedItemIndex when it is non-negative, then call GotFocus on the target item. FocusedItemIndex is probably derived from the items' Focused state, so it should follow on its own. Related code that focuses play-mode items also needs every other item unfocused first, so that only one item shows the focused look.

The component test should pin down four things. Focus(1) works without checkSelect. Focus(4, true) is ignored while the panel is not Selected. Once Selected is set, the same call moves focus to item 4 and clears item 1. With focus on the page's last item, OnRightButtonClick should then take the next page and trigger the load request, instead of calling GotoNextPage directly. I am also adding an item-count check after RemoveDatas.